Merging two UserDetailInfo messages, or other generated messages with map fields, fails when both sides hold the same map key. The merge should instead let the incoming entry overwrite the existing one, as parsing does, so that partial updates merge cleanly.

Today UserDetailInfo.MergeFrom folds the equipData_, tacticalEquipData_ and ownedRoles_ maps in with MapField.Add(other map). The comment above it says a key already present causes an exception instead of being overwritten. So merging two snapshots that share any equip ID or role key probably aborts partway through the merge, leaving the target half-updated. That is unlike AddEntriesFrom during parsing, where later entries win. I want last-writer-wins per key, which is what MapField.MergeFrom gives, so I switch those three maps to it. I leave the repeated fields such as hasTacticalEquipDataList_ on Add, because appending is the intended semantics for lists.

The same pattern recurs across many message classes with maps, including BlueprintData and SprintActInfo, so I apply it everywhere. Several nearby comments still describe the old Add behaviour and need a look. A test should merge two messages that share a map key and check three things: no exception, the incoming value wins, and keys present only in the target survive. It should also check that repeated fields are still appended.